The data-access methods in this class each open a SqlConnection for a stored-procedure call and close it only at the end of the happy path. When a SqlException or any other error is thrown partway through, control jumps to the catch block and the connection is never closed or disposed. Under repeated failures this can leave connections held open until garbage collection and may drain the connection pool. Every such method should release its connection on every path, success or failure. The existing error handling and return values should behave as they do now.

Right now every method follows the same shape. Inside a try it calls objConn.GetConnectionString(ref strConn), builds a SqlConnection from that string, and sets up a SqlCommand with CommandType.StoredProcedure. It then runs the command, through a reader in some methods and through ExecuteScalar in the insert method that fills rintPKRowJustInserted. Finally it calls objConnection.Close() as the last statement of the try. The catch for SqlException sets blnSuccess to false, and there may be further catch blocks after it.

The defect follows directly from that shape. Close() only runs if nothing before it throws. A failed ExecuteScalar, a reader error, or a cast failure on the (int) conversion all skip the Close, and the SqlConnection object is simply abandoned. No finally block disposes it. The object is also declared inside the try, so a catch or finally could not reach it without restructuring. The same flaw repeats in all eight methods that build a connection this way.

I'll wrap each connection in a using statement that starts where the connection is created and ends right after the existing Close() call. I considered hoisting the declaration above the try and adding a finally with a null check, but that means more edits per method and more room for mistakes. The using block gives the guarantee with the fewest moving parts. It also keeps the variable scoped the way it is now. I'll leave the explicit Close() in place. Calling Dispose after Close does no harm, and leaving it minimises churn. I'm keeping the existing indentation inside the new braces so the change stays small to review, even though it reads slightly off.

A few edge cases need attention. If GetConnectionString returns false, the code still goes on to build the connection today, and the comment notes the result can be false even when the row is found. I'm not changing that logic. Any early return inside the try would now dispose the connection too, which is a gain. Readers are a separate question. If a method opens a SqlDataReader and does not close it, disposing the connection closes the reader's underlying connection anyway. Whether those readers should get their own using blocks still needs a look, because I only intend to change connection lifetime here. SqlCommand objects are also not disposed. That is probably harmless, but it is worth noting for later.

Nothing outside these methods should need to change. Signatures, ref parameters such as rintPKRowJustInserted, and the way blnSuccess is set are all untouched. Catch blocks still come after the using block, so an exception is disposed first and then handled exactly as before. I need to match each new opening brace with a closing brace right after Close() in every method. A miscount would either fail to compile or pull the catch into the wrong scope, so I'll build and check each method.

Tests should pin down that a failing stored-procedure call still returns false, or whatever the method returns today, and leaves no open connection behind. One way is to force an invalid procedure or parameter repeatedly with a small Max Pool Size in the connection string. With the fix, that loop should not hit a pool-timeout exception. Existing success-path tests should pass unchanged, including that the insert method still reports the new primary key.